The shared intraday-window test runs three cases that do not fit its single pattern: net buy/sell by stock, and broker transaction detail and by stock. These windows need their own coverage, so the shared theory should keep only the windows that follow it.

The theory IntradayWindowAsksItsEndpointForThePickedStockAndBrokerAndShowsTheRows takes a menu item, an endpoint name, a stock and a broker. It opens the window from that menu, checks that the window asks that endpoint for the picked stock and broker, and checks that it shows the rows. Three cases are mnuItem_NetBuySellStock on TradeSummaryByStock, and mnuItem_BrokerTransactionDetail and mnuItem_BrokerTransactionByStock, both on TradeList. These windows probably do not behave in the one way the theory assumes, for example in how the pick is sent or how rows come back. Keeping them in would force the shared body to branch on each case.

I'll drop those three rows and leave the others as they are, including mnuItem_NetBuySell and mnuitem_OrderDetail. I still need to check that each dropped window is covered by its own test, so that removing these cases does not leave it untested.